The sections window has three faults. A generic section's centre of gravity and two inertias end up in the wrong properties when it is saved, so other code that reads them gets swapped values. After a section has been edited, using a toolbar button to add a new one still behaves as an edit. Closing a section form with the window's close box, rather than Cancelar, leaves the sections tree empty. Each section type should be saved with its own properties, new sections should really be added, and the tree should always show the existing sections.

I start with the generic section. The saving code reads InerciaY from TextBox3, InerciaZ from TextBox4 and Cdg from TextBox5. It passes them to AfegirSeccioGenerica and DefinirSeccioComGenerica in the order name, InerciaY, InerciaZ, Cdg. As I read those routines, they take the centre of gravity before the two inertias, so every saved generic section has its values shifted one slot. Editing loads TextBox3, 4 and 5 from K2, K3 and K4. That keeps the mistake consistent in both directions, which is why it never shows inside the form. The stored component is still wrong for anything that reads K2 as Cdg and K3 and K4 as the inertias.

The fix has two halves that must go together. I pass Cdg first in all three save calls: the two adds and the one redefine inside the edit loop. When editing, I fill TextBox3 from K3, TextBox4 from K4 and TextBox5 from K2. If I fixed only one half, a saved-then-edited section would show its values in the wrong boxes. I could reorder the text boxes on FrmSecGenerica instead, but the labels and the rest of the code expect TextBox3 to be the Y inertia. Matching the call order to the routines' meaning is the smaller and more honest fix. Sections saved before the fix will load rotated. I think that is acceptable, but it is worth noting.

Next is m_EstemEditant. Whatever selects a section for editing sets it to True, and the toolbar handlers never clear it. A user who edits a section and then presses any of the six buttons to add a new one still carries the True flag. That flag passes into the form (for example m_EstemEditantGenerica), so the new section goes down the edit path. In each ToolStripButton handler, right after creating the fresh form, I set m_EstemEditant to False. I do it there, not when the form closes, because the add intent is known at the moment the button is pressed.

The third fault is the tree. FormClosing empties the TreeView whenever sections exist but refills it only on acceptance. The FormClosed handlers then refill it only when the form reports m_Cancelat. The close box sets neither flag, so that path leaves the tree blank. The real condition for "not accepted" is Not m_EsAcceptat, so I use that in all six FormClosed handlers. Cancelar still refills, as before. If a form sets m_EsAcceptat on some path without actually refilling, this would hide the problem, so I need to check that the accept path in each form's FormClosing really calls ActualitzarTreeview. I also update the doc comments, which currently describe the m_Cancelat check.

For edge cases, a form rejected by its validation warning and then closed with the X should leave the tree intact and the collection unchanged. Pressing an add button straight after an edit must append a new section rather than overwrite the selected one.

A test should drive the toolbar through each section type. It should fill the boxes, accept, and check that FrmSeccions.Seccio holds each type with the expected properties. For the generic type, Cdg, InerciaY and InerciaZ must land in the right slots. It should also edit a section, then add another and confirm the count grows. It should close a form with Close() and confirm the tree still lists every section.